When the monitor gets a second "add device" message for an ip:port it already lists, it throws on the duplicate key instead of ignoring it, as it already does for third-party devices. Separately, update messages for a device with no open form are dropped, so a form opened later shows stale data. Both should be fixed.

Right now AddDevice calls SuspendLayout, builds a MonitorTreeNode and calls m_DeviceNodes.Add(ipPort, node). That Dictionary.Add throws when the same ip:port arrives twice. The throw also leaves layout suspended and the tree holding a node that never reaches the dictionary. I'll check m_DeviceNodes.ContainsKey(ipPort) first and return early. The check goes before SuspendLayout so nothing needs undoing. Ignoring the duplicate seems right, since the task says third-party devices are already handled that way. Replacing the node would throw away its form.

In the update path, node.Tag = msg only runs when node.MdiChildWindow != null, so devices without an open form keep their first message. I'll drop that condition and require only node != null. Any form-specific work inside the branch probably still needs its own null check on MdiChildWindow, and I need to look at that. Tests should cover: a duplicate add that does not throw and leaves a single node, and an update sent with no form open that shows up once the form is opened.